The Sport class needs to become a real model of the leagues the app shows, with an Id, name and hashtag, where MLB is 2 and NHL is 4. Today it only holds the projection feed's MLB and NHL constants, 1 and 3, which follow a different numbering. The projection value calculation in getRGValue must keep matching the feed's sport ids after this.

Right now getRGValue compares sport_id against Sport.MLB and Sport.NHL. Those are the projection (DFS) feed's numbers, MLB 1 and NHL 3. I am turning Sport into a full model whose Id follows the app's numbering: 1 NFL, 2 MLB, 3 NBA, 4 NHL. I am also dropping the old constants, so Sport can no longer carry feed ids. If I rewired getRGValue to DataManager.MLB_ID and NHL_ID, feed id 1 would no longer match MLB. Feed id 3 would be read as NBA, and the FanDuel and DraftKings salary formulas would silently stop applying.

So I'm putting the feed numbering in its own static class, ProjectionSport, holding MLB = 1 and NHL = 3. getRGValue compares against that class, and the numbers it checks stay exactly as before. Every other use of Sport.MLB and Sport.NHL probably needs the same switch and still needs a look. A test should pin down that getRGValue with sport_id 1 still takes the MLB branch and sport_id 3 the NHL branch.